Callers in the accounts program have no shared way to delete a single entry by its id. They also cannot ask whether the organisation is VAT registered, even though the setup screen records that choice. Screens need both: one to remove an entry, the other to decide how to treat VAT.

The module already wraps common database work over cnn1, and DBGetSingleStringFromSingleRecord reads one field from one row. Nothing in it removes a row from Entries, and nothing answers the VAT question. The new setup form writes chkVATreg.Checked into Config.VATRegistered for ConfigID 1. I will read that field back with DBGetSingleStringFromSingleRecord and compare it to "True". I still need to check how that helper turns an Access boolean into a string. If it gives "-1" or "1" rather than "True", the comparison fails.

For deletion I will follow the pattern the setup form uses: open cnn1, run a parameterised DELETE on EntryID, report failures through g_Error.DBErrorMsg, and close the connection in Finally. EntryID is passed as a String. That probably works if OleDb converts it, but a numeric key column may need a look. A test should delete one entry and check that the others remain. It should also flip the VAT checkbox in setup and confirm the function follows it, both checked and unchecked.